Nothing tests whether the Volume set on the Options screen survives a restart. A player who sets it, saves and relaunches the game expects the same volume shown and applied. We want a test that pins this round trip, so a regression in saving or loading options gets caught.

This test file already drives the game through scripted commands: waits, closing the popup, opening menus, typing and clicking. What it lacks is a check that an option written through the Options screen persists. I'll add an offline test. It dismisses the startup popup, opens Options, types 0.3 into Volume, clicks Save and waits half a second so the write can finish. Then it calls game.Start() on the same Game instance, which probably keeps the same data directory, and goes back to Options.

The test needs two assertions. The displayed text "Volume: 0.3" shows that the loaded value reaches the UI. AudioListener.volume equal to 0.3f shows that the value is actually applied, not just displayed. Comparing to 0.3f exactly should hold if the value is parsed back from the same text. Whether Start() after a save really begins a fresh session, and not a continued one, still needs a look.